Several hero-screen panels leave the UI locked. These are the qualification panel, the guard skill panel, the guard artifice detail, and the qualification fight and rule popups. The code calls BaseView.LockUI to lock while a panel or popup is being set up, but nothing ever releases that lock, so once a panel opens, taps stop working until something else clears it. Each lock should be released when the panel it covers is laid out. The hero tests should also wait until the UI accepts input before they tap, so they behave like a real player and do not get past a lock a player would hit.

The hero screen and its children take locks through BaseView.LockUI(key, true). The lock is released by a matching false call, and while any lock is held the UI camera's touch and mouse are off. QualificationsUpWidget.ShowFightView and ShowUpView lock and then call GetWidgets with a null callback. The comment in ShowFightView even says the code never unlocks. HeroGuardArtifice.OnArtificeClick locks before it fetches the detail, and nothing releases that lock either. The same goes for the locks held for the qualification panel's Start and the guard skill's SetData. A player is left with a screen that ignores taps.

My fix releases each lock where its work ends. The popups get a GetWidgets callback that releases the same key. QualificationsUpWidget.Start, HeroGuardSkillWidget.SetData and HeroGuardArtificeDetail.SetData release their keys once their layout is done. I'm not adding a global unlock, because that would hide other missing releases. I'm also not moving the locks, because each one covers a real window of loading. The keys carry `this + " -> ..."`, so a release only matches if it comes from the same widget with the same suffix. I still need to check that each false call in a child matches the key its parent locked with. If it doesn't, the call releases nothing. The artifice detail is reused, so SetData runs on every click and has to release on each call, including the path that skips the rest of its setup.

The tests hid all of this because UICamera.Click fires regardless of useTouch. So TestGame needs a way to ask whether the camera takes taps. It should count as on when there is no camera, and otherwise read useTouch on the first camera. The button-pressing helper should wait for that too. In the hero tests, PressIn should wait for input as well as for the click callback. The artifice row and the trial rows are currently clicked directly, so they should go through PressIn.

The tests should then pin down two things. The guard detail row updates its description once it can actually be tapped. The locked trial II still shows its tip and sends nothing, while trial I starts the fight. A lock that is never released now makes the wait time out, so the test fails instead of passing.